RegCoreShadow hardcodes its own image size (102400 bytes) and accept threshold (17). These can silently drift away from the real registration core's settings. The shadow comparison needs to use the same values as RegCore so that its classifications stay meaningful.

RegCoreShadow declares ImageBytes as the literal 102400. Its AcceptConf defaults to 17. The shadow runner compares a backend against the real registration core and sorts each job as both, neither, gpuOnly or cpuOnly, using AcceptConf as the floor. If RegCore's algorithm image size or accept threshold changes, the shadow keeps using the old numbers. Buffers could then be sized wrongly, and the classification would stop matching what the real path accepts.

I'll tie ImageBytes to RegCore.AlgoSize * RegCore.AlgoSize and default AcceptConf to RegCore.AcceptConf. That probably means the current values are 320 and 17, but I need to check that those members exist and are compile-time constants, because the const initializer requires it. AcceptConf stays a public mutable field, so callers can still override it. A test should assert that ImageBytes equals the square of AlgoSize and that a fresh shadow's AcceptConf matches RegCore's threshold.